The coin stack animation call no longer compiles. The tween engine now keeps its move tween as a nested type of GOTweaker, so the bare `GOTweakerMove` name is not found. The coin fly-in should build again and behave the same as before.

The coin code works out `startVectors`, then `endVectors` from the local position plus the offset between the parent's coin position and `CalcAnimEndPos()`. It queues a linear local move tagged "stack" with `GOTweaker.StartLater` after `buffer`. It names the tween type as a bare `GOTweakerMove`, but that class now lives inside `GOTweaker`. Its constructor takes from, to, duration, local, style, name, and an optional id, so the existing arguments still fit.

The smallest fix is to qualify the type as `GOTweaker.GOTweakerMove` and leave the arguments and timing alone. A using alias, or a call through the new `GameObject` extensions, could also work. But there is only a `MoveScale` extension, not a plain move, so qualifying keeps intent clearest. Other bare uses of `GOTweakerMove` in the project probably need the same fix, and a rebuild will show them. To check, I would confirm that coins still slide from start to stack after the buffer delay.